Error handling in this data-access class is unreliable. When an exception is caught, the code that pulls a line number out of the stack trace can throw a second exception, so the real error is never logged. Exporting customer PDFs breaks on rows with no file data. When a new file is shorter than an older one with the same name, the old bytes stay at the end and the file is corrupt. Several methods also leave their database connection open after a failure. Errors should be logged with a sensible line number, exports should produce clean files and skip empty rows, and connections should always be released.

Every catch block here does the same thing. If the stack trace contains "line", it takes everything from the index of "line" plus 6 to the end of the string and passes that to Convert.ToInt32. That fails in two ways. "line " is five characters, so an offset of 6 skips the first digit of the number. And the substring runs to the end of the whole stack trace, which usually holds more frames and text after the first number. So Convert.ToInt32 throws a FormatException inside the catch block. The error-log write never runs, the original exception is lost, and the method no longer returns null as it was meant to.

I'll read only the digits that directly follow "line " and parse them with int.TryParse. TryParse keeps the handler from throwing and sets lnLineNo to 0 if nothing usable is found, which is the value the message already shows when no number is known. I keep the existing Index > 0 guard so the logged message has the same shape. I thought about fixing the offset and cutting the text at the next whitespace. But the pattern match is shorter, handles any trailing text in one step, and is less fragile if the frame formatting shifts slightly. The same fix goes into every catch block in this class so they stay consistent.

In the PDF export loop, the comment says that under the DetailsFull filter every row has non-null ffiledata. That guarantee only covers one filter. Any other path that reaches this loop can hand over a row where ffiledata is DBNull, and the cast to the byte data then throws partway through the export. Skipping those rows means the remaining documents are still written. The file mode is the other problem. OpenOrCreate opens an existing file without truncating it, so writing a shorter document over a longer one leaves stale bytes at the end and produces a broken PDF. FileMode.Create truncates an existing file or creates a new one, which is what rewriting a document needs.

Three methods, including the one just before getEkycDematDetails and getEkycDematDetails itself, return null from their catch block with no finally, so their connection is never released on the error path. I'll add a finally that calls DBConnection.Kill(_oLdclass). That is probably the same release pattern other methods in this DAL use, and I still need to check that Kill tolerates a connection that was never opened or is already closed. I also need to check that the success path in those methods doesn't already release the connection in a way that conflicts with running Kill again in the finally.

Edge cases for the parsing. A stack trace without line information, for example from a build without debug symbols, never reaches the parse because of the guard. A trace where "line" appears only inside a method or type name with no digits after it now gives 0 instead of throwing. Only the first "line N" is used, which is the innermost frame and the most useful one. For the export, if a customer's files all have null data, nothing is written, and whatever happens after the loop for those rows still needs a look.

Tests should cover these cases. A multi-frame stack trace must yield the first line number in full, with no dropped leading digit. A handler must log and return null instead of throwing. A row with DBNull ffiledata must be skipped while the other rows are still exported. Rewriting an existing larger file with smaller content must leave exactly the new bytes. Forcing an exception in each of the three methods must still release the connection.